The online leaderboard needs to take in what the server replies with for the view it requested. A reply for a view the player has already moved away from must not overwrite the current one. A missing connection, a board the server hasn't opened, and other failures should each show as their own state, with no stale rows left on screen.

The board keeps a `wanted` view, a tuple of boss, mode, offset and limit, and I assume `Update` fires a fresh request whenever that changes. The problem is that replies can come back out of order. So the first thing the reply handler does is compare the view the reply was asked for against `wanted`, and drop the reply if they differ. I don't queue or cancel anything, because the wanted request is already in flight. For every reply I do keep, I record `attempted` and `attemptedAt` from `clock`. That way retry timing can tell a settled view from one still pending, and I need to confirm `Update` actually reads them. I only move `shown` on success, so it keeps meaning the last view whose rows are really on screen.

On success the body has to carry a "rows" array. I map the object entries through `Row` and read "total" through `Number`. Any other outcome clears the rows, sets the total to 0 and fills in `Error`. When the request succeeded but the body can't be read, the error is my own message, since the result carries none in that case. The states are mapped as follows: Offline for no connection, Closed for a "closed" code or a 404, and Failed for everything else. Tests should cover a stale reply being ignored, each of the three failure states, the unreadable-body message, and a successful reply setting `shown` to the view that was asked for.